The corners of the collision quads in the network views have unclear names: they are numbered 1 to 4, while the drawing code and its comments count corners from 0. At least one caller also mixes in a different corner name. The pedestrian crossing status values are called const_0 and const_1, which says nothing about what they mean. Corners should be named consistently and counted from zero, and the status values should carry their signal meaning, so the code reads clearly and is harder to misuse.

In this connector, the collision update sets `_boundingQuad.p1` to `p4` from `end` and `start`. Each corner is offset by `up` scaled by `dbWidth` and then by 4, and `CollisionObject.RecalculateBounds()` runs afterwards. `GetStateColour` returns `Nothing` for `Status.const_0` and `GlobalSettings.DefaultColorOne` for `Status.const_1`. Neither set of names helps the reader. `TrafficStreamFlareView` already describes its draw order as corners 0, 3, 2, 1 while calling `p1`, `p4`, `p3`, `p2`. `PedestrianCrossingView` assigns `p2`, `p3`, `p4` and a separate `Corner4` on the same rectangle. I am renaming the `BoundingQuad` corners to zero-based vertex names and the two status members to Red and Green. I am not adding aliases for the old corner names, because that would leave two names for every corner, which is the confusion I am trying to remove.

The rename must keep each corner's position in the sequence: p1 becomes the first vertex, and so on. That way the quad perimeter, and so the hit-testing, stays the same. In `PedestrianCrossingView` I need to decide which slot `Corner4` really filled, and the evidence there points to the first vertex. Every `BoundingQuad` caller must change with it, including `ConnectionViewBase`, `TrafficStreamFlareView`, `TimingWheelLineHandle` and `NetconScale`. The `Status` enum and any other users of it probably need updating too, and the values behind Red and Green must stay as they are. A test should check that the pick quads cover the same area as before, and that `GetStateColour` still gives `Nothing` for Red and `DefaultColorOne` for Green.